The player's light attack has two problems. It makes no "轻击" sound when swung. A second light attack, pressed while the first is still playing, can fail to damage a wolf swordsman that is still in reach. The combo should sound right and every swing should land.

The test I want opens the scene and starts the game. It spawns EnemyAI_狼剑客 three units ahead and presses j once. At that moment the effects source's last one-shot should be named "轻击". Then it presses j again 0.1 seconds later, waits 0.3, and expects the wolf's _Data._Curr生命 to be 39. That value pins the outcome: two hits together must bring the wolf exactly there from its starting health. If the second hit is dropped, or the first one counts twice, the number will not match. The fix itself is probably in the player's attack state or its hit detection, which I still need to look at. A likely cause is that a buffered second press reuses or never resets the hit window, so a target already struck does not take the second swing.

The sound check depends on lastOneShot on the SFX source. Other tests and the state dump read the same field for enemy sounds, so it is a shared way to observe audio. I check the sound immediately after the first key press so that a later clip cannot overwrite it. The short wait before the second press keeps it inside the first swing, which is exactly the input-buffering case I need to cover.